Closing the snake game's window while a game is running misbehaves. Under Mono the close is handled inside the game loop's DoEvents, so the form goes away but the message loop keeps running. A close during play should end the game loop cleanly and then actually close the form.

Right now playGame loops while gameActive and pumps messages on every pass, so a close request is processed right in the middle of the loop. Under Mono that leaves the message loop alive after the form has gone. I'll override OnClosing so that while gameActive is true it cancels the close, clears gameActive and records that a close was asked for. After the while loop in playGame finishes, the form then calls Close itself. Once gameActive is false that second close is not cancelled. I prefer this to closing from inside the loop because it lets the loop finish its current pass and leave normally.

A test should show the form, start a WinForms timer that closes the form on its first tick, and then run playGame. If the timer ever ticks a second time, the loop has outlived the close. The test then records a failure and sets gameActive to false so it does not hang. At the end the form should be disposed.